The font style and animation preview images never load on non-Windows hosts. GetFontConfig builds each image path with backslash separators, so on Linux or macOS the file check finds no file and every entry comes back with no image. Style and animation images should load on every platform whenever the referenced file exists under the config folders, and entries should still be returned with no image when their file is missing. The helper's tests should also prove that images really load, both from a temporary config and from the config files shipped with the build.

For each style or animation node with an imagePath attribute, GetFontConfig formats a path like Configs\Font\Styles\{0} or Configs\Font\Animations\{0} and loads the image only when File.Exists is true. On Unix a backslash is an ordinary filename character, so the path names a single oddly named file in the current directory. The check then fails quietly and _Image stays null. Nothing errors out, which is probably why the problem has gone unnoticed. Forward slashes are accepted as separators on Windows and on Unix, so switching both format strings to Configs/Font/Styles/{0} and Configs/Font/Animations/{0} fixes the lookup. I could use Path.Combine instead, but the slash change is smaller and keeps the relative-path shape the helper already relies on.

The existing test only checks names and that styles without a name are skipped, so it never exercised image loading. I want it to write a real 3×2 PNG into Configs/Font/Styles, reference it from the Bold style, and assert the loaded image's width and height. It should also point the nameless animation at a missing file and assert that its _Image is null, which pins down the no-file path. I'll move the CurrentDirectory assignment inside the try so the finally block always restores it.

I also want the test to switch to the application's base directory and call GetFontConfig again. That should confirm the shipped config yields a single style and a single animation, each with an image. It relies on that config and its images being copied to the output folder, which still needs a check. Images loaded with Image.FromFile keep their files open, so cleaning up the temporary directory may need care. The helper's comment mentions this for styles.